Several private helpers and property-changed callbacks in this control take parameters named only `a` and `b`. That makes the code hard to read. In `SetVisualChildren`, for example, you cannot tell which element is removed and which is added without reading the body. The doc comments have to refer to "a" and "b" too. Related controls in the same library are getting the same cleanup, so this file should match. Parameters should have descriptive names that follow the usual WPF conventions. The doc comments should use the same names. Runtime behaviour must not change.

The helpers here work, but their signatures say nothing. `IsValidAllowingNaN(object a)` casts `a` to double and accepts it when it is non-negative or NaN. `EnsureRange(ref double a, double range)` sets a negative `a` to 0. It sets `a` to `range` when `a` is above `range` or NaN. `SetVisualChildren(FrameworkElement a, FrameworkElement b)` does several things in order:
- returns early when `a == b`
- creates the nine-slot `_children` array on first use
- removes `a` as a visual child
- shifts the later entries left so the array stays packed
- writes `b` into the first free slot, adds it as a visual child, and invalidates measure and arrange

`BindLocalPropertyToParentProperty(a, b)` binds local property `a` to parent property `b` through the templated parent. `OnThumbsEnabled(a, b)` reads `b.NewValue`. None of this logic needs to change. The need is only readability and consistency.

I want the names to follow WPF conventions and to match the companion files. Those already use `d` and `e` for `DependencyObject` / `DependencyPropertyChangedEventArgs` callbacks and `o` for validation callbacks that take an `object`. So the names become:
- `o` in `IsValidAllowingNaN`
- `d` and `e` in `OnThumbsEnabled`
- `oldChild` and `newChild` in `SetVisualChildren`, because that is exactly the replace semantics
- `value` in `EnsureRange`
- `localProperty` and `parentProperty` in `BindLocalPropertyToParentProperty`

I could also rename locals, restructure `SetVisualChildren`, or make the fixed-size array grow. I'm keeping this to parameter names only, so the change stays reviewable and cannot alter behaviour.

The doc comments on `SetVisualChildren` and `EnsureRange` mention the parameters by name in prose. They must be rewritten to say `oldChild`, `newChild` and `value`, or they would describe parameters that no longer exist. The inline comments inside the bodies do not use the old names, so they stay as they are.

Renaming parameters can break callers only if they pass arguments by name, such as `a:` or `b:`. These members are private or static helpers inside the class. Any such call would have to be in this file, but I still need to search for named-argument uses before finishing. `EnsureRange` takes a `ref`, which is unaffected by the rename. `IsValidAllowingNaN` and `OnThumbsEnabled` are probably passed as delegates to property registrations. Delegate conversion does not depend on parameter names, so the registrations need no edits. Inside each body, every use of the old name has to change. A missed `a` would either fail to compile or, worse, bind to some other symbol in scope, so I'll check each method body carefully.

No new tests are needed for a pure rename, and the existing suite should pass unchanged. If coverage is thin, these cases are worth pinning down:
- `EnsureRange` sets a negative input to 0, sets it to `range` for NaN and for values above `range`, and leaves the input unchanged inside the bounds.
- `IsValidAllowingNaN` accepts 0, positive values and NaN, and rejects negatives.
- `SetVisualChildren` replaces an existing child in a packed array and leaves no gap.
- Calling `SetVisualChildren` with the same element for both arguments is a no-op.